When an XPath selects nothing, the XML node command that selects all matches (SELECT_ALL) just returns an empty id list, even with ErrorWhenNoMatch turned on. A query that misses should raise the "was not successful" error, so that scripts find out about the failed lookup instead of silently getting nothing.

Right now the command calls node.SelectNodes(this.XPath) and throws only when ErrorWhenNoMatch.ValueBool is set and the list is null. The existing comment already admits that SelectNodes returns an empty XmlNodeList rather than null when nothing matches. So the check almost never fires, and a missed query falls through and yields an empty id list. The fix is to treat an empty result the same as null: keep the null test and add list.Count == 0 under the same ErrorWhenNoMatch guard. Dropping the null test would be a step back for no gain. The comment needs rewording so it no longer describes the old behaviour.

When ErrorWhenNoMatch is off, an empty list probably still comes back as before. The test for SELECT_ALL with "zz" on the sample document now has to expect an error result, 1, instead of 0, with the output still empty. The test that selects "i" still returns 0 and "t1". That suggests ErrorWhenNoMatch defaults to on; I'll check that default before relying on it.